The check point feature test still reaches CheckPointFeature by having the test change features twice, to FEATURE_CHECK_LINE and then FEATURE_CHECK_POINT. That is not how the host behaves. The check start feature switches to the check point feature on its own when the point was checked by the check point method. The setup should follow that real path, so the test covers the hand-off between the two features.

Right now the constructor connects the receivers, hands a position and creates a HostController. It changes to FEATURE_CHECK_LINE, then changes again to FEATURE_CHECK_POINT and asserts that the returned object's type name is CheckPointFeature. That second change hides whether the check start feature ever gets to the check point feature by itself. Stacked features now seem to resolve, which the stakeout selection test elsewhere also reflects, so the check start feature probably uses the last object method to pick its follow-on feature. I want the test to depend on that.

So before creating the host I set SelectObjectsWorkflowArgs.LastObjectMethod, through the workflow args quick modifier, to the value of HostController.Feature("STAKEOUT_CHECK_POINT"). I keep only the FEATURE_CHECK_LINE change and assert that host.Top is CheckPointFeature. The class summary should say the start feature switches to the check point feature, and should keep the note that the check point feature alone refuses (StakeSelectionTests). The setting has to come before the host starts, because the switch happens during that first change. LastObjectMethod is shared state, so other tests that rely on it probably need a look, since they may have to set their own value.